CommonLogicDesigner.GetOtherPlayerLevel now takes its display-level argument by reference instead of as an output. This panel still passes it as out, so the UI project no longer builds. The call must match, and the level text and peak-player flag must behave as before.

Right now the panel declares nOtherPlayerLevel, sets it to 0, and passes it as out to GetOtherPlayerLevel along with RoleInfo.RoleLevel and RolePeakLevel. The returned bool goes into bIsPeakPlayer, and the level number then feeds m_objPeakLevelTxt. Now that the helper expects a ref argument, this call is the mismatch. The local is already definitely assigned, so switching the call to ref needs no other edit here. I could add an out-taking overload in CommonLogicDesigner, but that would leave two shapes of the same helper. Matching the single signature everywhere is cleaner.

One edge case is that with ref, if the helper ever returns without writing the level, the text would show 0 instead of failing to compile. That is probably fine, but the helper is worth a look. Other callers need the same treatment: the team-apply row, the ranking entry, and the battle-point list, along with its MathchingRobotLevel call. GetPlayerLevel moves to ref as well, while GetFirstDisConditionByInterestId goes from ref to out. A check should confirm that the project builds, that a peak player shows the peak marker and peak level, and that a non-peak player shows the normal role level.